The spin-complete notification does not say consistently whether a spin was a free spin. Callers use differently named flags, such as isFreespin or isSlamDunk, or pass nothing at all. Every call to SlotsEventManager.OnSpinComplete should state this with one parameter, isFreeSpin, so that listeners can tell free spins from regular spins.

In the Lion Festival progressive free-spin controller, OnSpinComplete is called in two places. One is at the end of the spin-result coroutine, after SpinResultHelper. The other is in RestartAutoSpins. Both pass the named argument isFreespin: true. Since OnSpinComplete is moving to a single parameter named isFreeSpin, the lowercase-s spelling will no longer bind and will probably stop compiling. The value itself is right, because this is a free-spin controller, so both sites keep true and only the argument name changes.

I'm keeping the named form rather than a bare true, even though some other controllers pass it positionally. At these sites the name makes the intent obvious. RestartAutoSpins is easy to miss: it fires the same event, and it must report a free spin too. Other callers across the slots games still need a look, especially ones that pass nothing or an unrelated flag. A test should check that a completed free spin raises the event with isFreeSpin true, on both the result path and the restart path.